When a TUIO cursor is added, the touch point's screen position is computed on the TUIO callback thread. That conversion reads the root element's size, and WPF only allows this on the UI thread. New touches should be converted and registered without cross-thread access errors.

In the cursor-add handler, the code calls Parent.TransformTuioPointInPoint on tcur.getPosition() and builds the core.TangiblePoint before anything reaches the dispatcher. Only AddTangiblePoint is marshalled through Parent.ParentWPF.VisualRoot.Dispatcher.Invoke. The transform relies on the root's ActualWidth and ActualHeight. Those are dependency properties, so reading them off the UI thread probably throws or is not allowed. I could read the sizes on the UI thread and pass them back, or cache them somewhere. The simpler fix is to move the transform and the TangiblePoint construction inside the existing Invoke delegate. tcur is captured by the closure, and Invoke is synchronous, so the cursor state is read before the handler returns.

The int cast on the session ID and its wrap-around caveat stay as they are. The update and remove handlers probably do the same conversion and still need a look. A test should add a cursor from a non-UI thread and check that the point arrives at the expected screen coordinates without a threading exception.